The retry limit for workflows is read from configuration in many places across the Payments, Fiscalization and Statements modules. Each place spells out the "Workflow:MaxRetries" key and the fallback of 5 by hand. If one copy drifts, modules will disagree about when a workflow is stuck or needs manual review. There should be one shared definition of the key and its default.

In PaymentWorkflowRunner, RunStatusesAsync reads configuration.GetValue("Workflow:MaxRetries", 5). It uses that value to pick workflows whose RetryCount is below the limit. The same string literal and default of 5 also appear in the summary providers, the failure recorder and the fiscal day and statement handlers. A typo in the key or a different default in any one of them would go unnoticed. The runner would then keep retrying workflows that the summary already counts as stuck, or the reverse.

I'm putting the key and the default into shared constants in SharedKernel.Configuration. That way every module refers to the same names, and I don't have to invent a new options binding. Behaviour stays the same, because the key and default values don't change. Only the shared source of those values changes. The comments that mention "default 5" are still accurate. A test should pin down two cases. With no configuration set, the runner selects workflows with RetryCount below 5. With a configured value, that value is used instead.